Saving a single configuration setting currently overwrites every row in the configuration table, so all settings end up with the same name and value. Saving one setting should update only its own row, or insert it if it does not exist yet.

The save routine builds an update against tbl_KonfiguracjaNB that sets Ustawienie and Wartosc, then falls back to an insert when @@ROWCOUNT is 0. The update has no where clause, so it rewrites every row in the table to the given key and value. The insert fallback only runs on an empty table. Once any setting is saved, the whole configuration collapses into copies of that one entry.

The fix is to limit the update to the row where Ustawienie equals m.ToString(). The "update, then insert if nothing changed" pattern is already there and works once the update is filtered, so I keep it rather than switch to a separate existence check or a MERGE. The value is already escaped into bezpiecznaWartosc. The key is concatenated raw, as it is elsewhere in the statement, so I leave that as it is. A test should save two different settings and confirm each keeps its own value. It should also check that saving an existing key updates it in place and does not add a duplicate row.